The chat message adapter uses local names that hide what they hold. The avatar view is called imageimageview, the image URL returned by CTKernel.imageStringURL is called data, and the bubble RelativeLayout on the right-side branch is called message, which clashes with msg.message, the text being shown. The same kind of vague or oddly capitalised naming turns up in other Droid activities. I want these locals renamed so each one says what it is, and behaviour must stay exactly as it is. The goal is to make the adapter and its neighbours easier to read and review.

In the adapter's view-building code, both the left and right branches do the same work. Each one finds an ImageViewAsync by Resource.Id.imageView and gets a URL from CTKernel.imageStringURL(msg.imageName). If that URL is not null, it loads it through ImageService with a CircleTransformation and Retry(3, 200). Otherwise it sets Resource.Drawable.userDefaultImage. The right branch also looks up the RelativeLayout with Resource.Id.layout and colours it with Colors.mainColor(). It then replaces that colour with the chat_left_message drawable, tinted with SrcAtop. The names are the problem. "imageimageview" is a stutter. "data" says nothing about what is a URL string. "message" for a layout reads as if it were the message text, even though msg.message is used a few lines below.

I'll rename these to userImageView, imageURL and bubbleLayout in both branches, so the two halves stay parallel and easy to compare. The duplicated avatar-loading block could be pulled into a helper, but that would be a structural change. I'd rather keep this a pure rename so it can be reviewed as behaviour-neutral. The same goes for the existing comments about the default image and the SrcAtop tint: they stay, because they still describe the code accurately. The redundant SetBackgroundColor call before SetBackgroundDrawable also stays untouched. Changing that belongs in a separate decision.

The same cleanup applies elsewhere in the Droid project. In the gallery dialog, PhotoGallery becomes galleryTitle, matching its resource id. The intents NCIntent and AccountActIntent become chatIntent and networkingIntent. In the add-member screen, the bool is named delete even though it tracks addMember results, so it becomes added, and usr becomes user. The networking activity's loadListSpeakers actually loads the chat list, so it becomes loadChatList. That one is a public method, so I need to search the solution for any other callers before renaming it. Every use within the file has to move with it: the swipe-refresh handler and the end of the load routine.

These are local renames, so there is little new behaviour to test. A reasonable check is to confirm the project builds and then run through the screens. Left and right messages should both show a circular avatar when a URL exists and the default image when it doesn't. The right bubble should keep its tinted background. Adding one or several members should still show the correct toast. Pull-to-refresh should still reload the chat list.